The picture-property, crop-ratio and bouquet-source enumerations now share one naming scheme, and the panorama paragraph plugin has to follow it. The plugin still uses the old member names, such as uid, String, boolean, text_localized, importantTLBR, cropOff and ItemSources.local, so it no longer builds. Its crop handling is also inconsistent. A new paragraph starts with one crop value, but an unreadable stored crop falls back to a different one. The plugin should build against the new names, and a new paragraph and an unreadable stored crop should end up with the same "no fixed ratio" crop.

The paragraph's settings are persisted through NGObjectMappedProperty attributes. Each attribute names a key, a PropertyTypes member, the DomainParagraphPanorama domain and sometimes a Localized flag. The enum-backed settings, Crop, CaptionPosition and FadeMode, are stored as their names through the "Verbose" string wrappers. The colours are stored as web colour strings. The constructor sets Crop to importantTLBR, but the CropVerbose setter passes cropOff as the fallback to NG.StringToEnum. A fresh paragraph and one with a garbled stored crop therefore end up different, and the constructor comment describes that mismatch instead of fixing it. Separately, the method that builds drag data puts a one-item NGBouquet into the data object with ItemSource set to local.

The immediate need is that these enum members have been renamed, and every mapped attribute here refers to old spellings. uid becomes TypeUID. String becomes TypeString. boolean becomes TypeBool. text_localized becomes TypeText. The crop ratios collapse the "important" and "off" notions into RatioUnknown, and the bouquet source local becomes Manual. The sibling plugins are being moved the same way, for example String and Boolean to TypeString and TypeBool, and the touch slider's crop fallback to RatioUnknown. I want this plugin to match them rather than keep a local alias.

I could try to keep the two crop values distinct by mapping importantTLBR and cropOff to different new members. The new enum probably has no obvious counterpart for "important top-left-bottom-right", though, and having the default differ from the fallback was never intentional. So I use RatioUnknown for both the constructor default and the StringToEnum fallback, and I rewrite the comment to say they are the same. For the property types I only swap the member names. I leave keys, domains and Localized flags alone, because those decide where values are stored. LocalSummary and LinkTitle keep Localized = true under TypeText. CaptionColor, FrameColor and Link keep having no Localized flag.

The main edge case is existing pages. Because enums are stored by name, a page saved with crop "importantTLBR" or "cropOff" will no longer parse. It will fall back to RatioUnknown, which is what I want, so that loss is acceptable. I still need to check that the new CropVerbose getter writes "RatioUnknown" and that nothing else compares against the old names. CaptionPosition and FadeMode only change in their attribute type, so their fallbacks, BottomLeft for captions, stay as they are. Whether the stored type tag changes as well as the member name, for instance whether TypeUID persists the same way as uid did, is something I still need to look at in the property layer.

Beyond this file, any other place in the plugin that names old CropRatios, ItemSources or PropertyTypes members has to be updated too, probably the window config or the editor UI that offers crop choices. The bouquet built for drop targets keeps exactly one item even when PictureUID is empty. Only its source changes to Manual, and I should confirm that consumers of "NGPictureBouquet" treat Manual the way they treated local.

A test should check that a new paragraph has Crop equal to RatioUnknown. Setting CropVerbose to garbage, and to a legacy name like "importantTLBR", should also give RatioUnknown. A valid crop name should survive a round trip through CropVerbose. The drag data should hold a bouquet with one item and ItemSource Manual, including the case where PictureUID is empty.